Event keys in this controller are written as bare numbers: 2633, 5202, 2669 and 2707. The same codes are also scattered as literals across controllers, pawns, tutorials, UI and tasks. A reader can't tell what an event means without looking the number up. A typo or a renumbering quietly breaks the link between who fires an event and who listens for it. Every fire site and switch case should refer to events by their named definitions, so intent is readable and renumbering happens in one place.

Right now FAIController lists 2633u and 5202u in eventKeyArray. Its OnFireEvent switch matches `case 2633`, which stops curBt. OnDied fires 2669u with a UnitDiedEvent. The boss dead-close-up path fires 2707u. The doc comment on the array already warns that the same literal values live in two places and must change together. That is exactly the fragility here: the subscription list and the switch only agree by coincidence of typing the same number. I'll swap each literal for its GameLogicEventDefs name. For 2633 that is PLAYER_CUTSCENES_GAME_END_EVENT, used in both the array and the case. For 2669 it is EVENT_UINT_DIED, and for 2707 it is EVENT_BOSS_END_CUTSCENE. Because the name appears in a switch case, it has to be a compile-time constant of a type compatible with uint. I'll keep the existing spelling of names like EVENT_UINT_DIED rather than renaming anything.

The other fire and listen sites should move in the same pass. These include FThrowBallRoutine's 2669, FPlayerController's 2683/2773/2610, the tutorials' 2643, FProjectile's 2657 and others. Otherwise old literals survive next to the names. 5202 I'll leave for now; I'll check later whether it has a matching definition. The values must stay identical, so behaviour shouldn't change. A useful test asserts each named constant equals the old number (for example, that the unit-died key is 2669). It should also check that a game-end event still disables curBt.